TryRaiseBaudRateAsync on the UART transmission layer returns the new baud rate first and the old one second. That order is easy to get backwards, and a swap silently restores the wrong speed. It should return the old rate first, then the new one, matching how callers use it.

Today the interface declares the result as (newBaudRate, oldBaudRate). The doc comment on PortSettings says the same: both rates come back, and the old one is later handed to RestoreBaudRateAsync. Both elements are ints, so anyone who deconstructs the tuple by position with the order swapped gets code that compiles but passes the raised rate to RestoreBaudRateAsync. I want the order to be old, then new. That reads as "from → to" and puts the value needed for restoring first. I also want to rename the elements to oldBaud and newBaud.

Renaming matters. Code that reads the result through .newBaudRate or .oldBaudRate stops compiling, and that forces each of those spots to be reviewed. Positional deconstructions would still compile, so I have to search every caller and fix them by hand. Every implementation of ITransmissionLayerUART also has to build its return tuple in the new order. I'll update the PortSettings comment to match. A test should raise the rate and check that the first element equals the previous PortSettings baud and the second the raised one. It should also check that passing the first element to RestoreBaudRateAsync brings the original rate back.